The worldmap test stops too early. It checks only that asking the world map to open at stage 100000 and auto-start 100001 leads to a duel request for 100001, and that the server records 100001 as the current story stage. It never plays that duel. So nobody knows whether the path from the world map through the duel scene to the result screen works, or whether the server records the finished stage. The test should carry on: the player wins the duel by actually playing it, a winning result arrives, and the story state shows 100001 as finished.

Today the worldmap test registers a small set of modules on the Connected harness: player prefs, cards, decks, user level data, story, scene load, state and the listener. It dispatches SwitchToWorldmap with InitialStageID 100000 and AutoStartStageID 100001, then pumps until the state switch completes. After building the stage map it asserts that a SwitchToDuel arrived for stage 100001 and that field 0 of the user's "story" state is "100001". There the test ends. The duel scene never runs, so the finish and the result screen go untested.

To carry on, the test has to wait for the result, so the listener needs a handler for MVStateModule.SwitchToDuelResult next to the two it already has. The test then asserts IsWin on that result. It also asserts that the story state's field 2 (maxFinished) becomes "100001", which shows the server recorded the finish and not only the start.

For the duel itself I don't want to write a second player. The boot tests' Play already confirms the StageStartPopup, finds the DuelModule and drives the duel to its end. Until now it won by adding a give-up action for the opponent. That is a shortcut and would not prove the duel is winnable through real input. It is being changed to PlayToWin, which recruits character cards, uses event cards or presses End Turn the way the scene's input would, with frames of 1 s and a stop past turn 100. Its Listener parameter goes unused, so I drop it, make Play internal and call it as TutorialTest.Play(net).

The duel scene and the end flow need more than the current modules. I add StoryHistoryModule, the ModalModule, MailModule, RewardModule and DuelSceneEndModule to the harness. The duel scene also needs the build config's server kind and battle config switch. Resources/BuildConfig isn't shipped in the test, so I set "FeatureMatrix" to "Release" and "UseBattleConfig" to true on GameSystem.Config before the user data arrives. The prefabs and scene objects come from CampaignDuelTest: BuildPrefabs before the switch, and BuildDuelScene hooked to SceneManager.sceneLoaded so the duel scene is filled in when it loads. The order matters. The hook has to be in place before the duel scene loads, which probably happens soon after the switch to the duel.

Cleanup needs care, because Resources.Folder and sceneLoaded are static and would leak into other tests. In the finally block I unhook BuildDuelScene. I also remove the stage map prefab along with the prefabs BuildPrefabs registers: StageStartPopup, RewardSlot_V2 and Character. This runs before EngineLoop.Quit, as the one removal did before. I should check that BuildPrefabs registers exactly those paths, and no more, so nothing is left behind.

The earlier assertions stay as they are, since they still describe the start. The test name and comment change to say the player wins the stage. The new checks are a win result that actually arrives, which the pump loop waits on, and maxFinished at 100001. If the AI beats the player or the turn limit runs out, Result comes back with IsWin false, or the pump never sees a result. Either way the test fails instead of passing on a forced concession.